The switch's neighbour check uses variable names that describe its values as directions, when they are actually the grid positions of the adjacent cells. This misleads anyone reading or changing the switching logic. The names should say what the values are, and behaviour must stay exactly the same.

In `Switch`, the code builds an array called `directions` from four `pointFromDir(_gridPos, …)` calls. It then loops over it with `dir` and passes each value to `PlayState.instance.currentGridInhabitants`. Those values are the points next to `_gridPos`, not direction vectors. A reader could easily think `dir` is an offset and add it to `_gridPos` a second time. I'll rename the array to `neighbours` and the loop variable to `neighbour`. That matches what `currentGridInhabitants` takes and fits the other naming cleanups going in with this one.

I considered storing real directions and calling `pointFromDir` inside the loop. That restructures working code for no gain, so a pure rename is better here. The list mixes `DOWN` with `NORTH`, `EAST` and `WEST`. That naming is unclear, but I'll leave it as is, because this change must not alter which cells are checked. It may be worth a separate look.

A test should pin down that the switch still finds a train or `_lastSwitcher` on each of the four adjacent cells. It should also confirm that nothing changes when those cells are empty.